When the game ends, the sky gradient stops whatever darkening or brightening fade is in progress and snaps back to normal brightness. The sky should instead keep its current state and any fade should finish on its own at game over, rather than being cut off and reset.

Right now SkyGradient subscribes to GameEvent.GAME_OVER in its setup and unsubscribes in OnDestroy. The handler, _HandleGameOver, calls iTween.Stop on the game object and then _UpdateDarkness(0f). So at game over any running fade is killed, along with its onComplete callback, and the sprite is forced back to zero darkness. The fix is to drop the game-over subscription, the matching removal in OnDestroy, and the handler itself. The DARK_SKY listener and its cleanup stay as they are. I prefer removing the handler over adding a flag to skip it, because nothing else in the class uses it.

One side effect: a fade that used to be stopped now runs to its end. The brighten path calls _HandleBrightened, which dispatches DARK_SKY_DONE. That event can now fire after game over, where before it was cut off, so any listeners probably need a check to confirm they tolerate it. A test should pin down that GAME_OVER no longer changes the sprite's darkness or interrupts an active tween.